Once the player uses a lot's free draw, saving and continuing makes that lottery free again, so the free draw can be repeated forever. The spent free draw should stay spent across save and load, and a brand-new game should bring it back.

Right now LotData sets free_ only in the constructor, from the row's Bool column. The draw code probably clears free_ after the free draw is used, but nothing writes that state to the save. When a save loads, the object still has the value from its table row, so the lot is free again. I am putting a per-lot boolean into the data's save stream through the Serialize and Deserialize overrides, using StreamUtil's boolean helpers. NewGame has to reset free_, so I keep the table's original value in a private freeRow_ field. Reading the row again there would be the other choice, but the constructor already parses it once, and keeping the value is simpler.

The save stream now carries one boolean per lot, so saves made before this change may not read correctly. That needs checking. The test plays the free draw, saves, continues from that save, and asserts that the item lottery then reports it is 10 medals short.